When a sheet list reload starts while an earlier one is still in progress, the earlier load can still overwrite the sheet list with stale results after its workspace fetch. On finishing, it can also hide the loading overlay or release the visual map hold that the newer load depends on, so the spinner disappears early. Only the latest load should change the list, the loading state and the map hold.

The load method fetches workspaces for the filters and logs any failure. It then clears `_allSheets` and rebuilds the list without checking again whether it has been cancelled. A newer load cancels the old token through `_loadCts`, but that cancellation lands during the workspace await, and the old load goes on to replace the sheets anyway. Its finally block also sets `IsLoading = false`, or, when `_holdLoadingForVisualMap` is set, calls `SetVisualMapHold(false)`, without asking whether a newer load now owns those. `FinishLoadInBackgroundAsync` does the same when `heldVisual` is true. I'll call `token.ThrowIfCancellationRequested()` right after the workspace step. In both finally blocks I'll check ownership by comparing `_loadCts?.Token` with the load's own token.

I prefer that comparison over `token.IsCancellationRequested`. A token can be cancelled for other reasons, such as the user cancelling, and then the overlay should still come down. Only the case where a newer CTS has replaced this one counts as superseded. A null `_loadCts` also counts as superseded here, which probably fits, but it needs a look. The `quiet` path stays as it is. Tests should start two loads that overlap. They should check that the first never replaces the sheets, and that `IsLoading` and the map hold stay set until the second one finishes.